In the instrument class for the DPC, a few spots are harder to read than they need to be. Several fixed command strings sent over the link are passed through string.Format even though they have no placeholders. The firmware download routine stores each telegram reply in a variable called ret, which reads as a return value when it is really the device's response. The protocol, the timeouts and the failure behavior must stay exactly the same. This tidy-up matches the naming clean-up going on across the instrument code.

Right now GoIspMode, GetMFRDate and GetLanguageList each build their command with string.Format around a literal that has no format items. The literals are "255:W:INITUPGRADE", "255:R:OMFGDATE" and "255:R:OMULTILINGUAL:0". With no arguments, string.Format returns its format string unchanged as long as it holds no braces, and none of these does. So passing the literal straight to SendCommand, with the same "\0" terminator and timeout of 3, sends exactly the same bytes. The wrapper only hints that something is being substituted when nothing is. I keep the checks on the reply as they are: IndexOf("OK"), Contains("F:OMFGDATE") and Contains("F:OMULTILINGUAL").

In the download routine, one CDatagram local is reused three times. It first holds the handshake reply from SendTelegram(new CTelegram(0xFF, 0x82, ...), 5). Then it is reassigned inside the package loop. Finally it takes the submit telegram's reply. Each time it is checked with .Response != CResponse.OK, and a failure throws. The name ret suggests the method's return value. The comment already says this method never returns false, because every step throws instead, so the name misleads. Calling it response says what it holds. I rename all three assignments and all three checks so the single variable stays consistent. I considered a separate variable for each phase, but the reuse is harmless and keeping one variable keeps the change small. The exception texts stay exactly as they are: "Handshake datagram failed.", "Download package failed at index [{0}]" and "Submit failed."

The only edge case is whether any removed string.Format call relied on brace escaping. None of the literals contains { or }, so dropping the wrapper changes nothing. The rename touches only a local, so no callers are affected. The related files in this effort get similar renames and drop redundant casts or conversions, such as the ToString on onlyName and the 0xFF masks on bytes. Nothing else has to change because of this file.

No behavior changes, so a test only needs to confirm that nothing moved. Against a fake transport, it should check that GoIspMode, GetMFRDate and GetLanguageList send the same command strings as before. It should also check that the download path still throws the same messages when the handshake, a package or the submit step gets a non-OK response.